The map of filled robot tiers has misleading key names. In the farm view its key reads as a pot id and a robot id. The window print calls the same key a robot id and a tier index, and its doc comment describes the value as a pot count. Anyone reading or extending the robot follow check is misled. I want the key and value described the same accurate way everywhere, with no change in behaviour.

The key is really a robot id and a tier index. The print's lookup with robot.Id and the tier loop index makes this plain. Yet both Ready overloads and WriteRobot name the tuple elements PotId and RobotId, and FarmPrint.Window names them RobotId and TierIndex. Its summary also calls the value a count of industrial pots, when it is the seed noted for each robot tier. I am renaming the elements to Robot and Tier in all four signatures and rewording that summary.

C# tuple element names exist only at compile time, so the dictionary types stay the same. The untyped default in the first Ready overload still converts, and callers passing the map between these methods need no changes. I am not adding a dedicated key record. It would mean touching every caller and lookup just to fix a naming problem. I am doing other small renames in the same pass, such as dripper to noFert and count to fertId. The existing tests for the Ready output and the Window print should pass without edits. That is the check that nothing changed.